The test harness in the Play namespace carries leftover members that nothing uses any more. These are a public accessor exposing the local Parse server and a private helper that instantiates a prefab at a world position. They add noise and widen the harness's public surface for no gain. The harness should be trimmed to what it actually uses, and its behaviour should stay unchanged.

The harness keeps a `_server` field and exposes it through a public `Server` property of type `LocalParseServer`. It also has a private static `Place` helper that loads a prefab from Resources, instantiates it at a given position with identity rotation and strips "(Clone)" from the name. The sibling helper that parents a prefab under another GameObject does the same renaming and is still in use. As far as I can tell, nothing calls `Place` any more, and I want callers to stop reaching into the server through the harness, so both should go.

Removing a private method is local, and the compiler will flag any call I missed. The public `Server` property is riskier. I need to search the test code for `.Server` accesses and move those callers off it before removing it. The `_server` field itself stays, since the harness presumably still starts and stops the server internally. There is no new behaviour to test. The existing tests just need to compile and pass as before, which confirms nothing depended on the removed members.